The declaration export routines build every query result by first creating an empty DataTable and then, on the very next statement, replacing it with a copy of the query result. The empty table is never used. Across form 12 and the sibling exports, this pattern repeats for every query. It adds noise to already long XML-writing methods and makes readers wonder whether the empty table matters. I want each result declared directly from its query, with no change to the XML produced, to the element order or to how failures surface.

In Decl12 every lookup follows the same two-step form. A local such as dataTable, dataTable2 or up to dataTable11 is declared and set to a new DataTable. The next statement then assigns it the Copy() of whatever DBL.DBW.DBExecDataTable returns. The first object is discarded unread. The same happens inside the nested loops: dataTable7 is created per subsidiary row, dataTable8 per kind code, dataTable9 per producer, and dataTable10 and dataTable11 per supplier or producer. So the wasted allocation runs once per iteration, not just once per method.

The cause is only habit; nothing depends on the placeholder. No code reads the empty table, and none of these variables is assigned conditionally or used before the real assignment. So collapsing each pair into a single declaration with an initializer is purely mechanical. I prefer this to removing the initializer and keeping a separate bare declaration. That would keep the split and still leave a reader checking for a code path in between. Switching to var is also possible, but the explicit DataTable type matches the rest of the method and the sibling files, so I keep it.

A few things must stay exactly as they are. The explanatory comments currently sit between the placeholder and the assignment. They describe the query that follows, such as the note that the ФормаОтч lookup repeats the formaotch query used for the file name, and that Движение elements must follow the Поставщик elements. They should stay directly above the merged declaration. Variable names stay the same, so the many positional reads like dataTable6.Rows[k][12] and dataTable9.Rows[n][1] are untouched. Each declaration also keeps its scope: dataTable7 through dataTable11 remain inside their loops. The query arguments and the order of WriteStartElement and WriteEndElement calls do not move.

On failures, behaviour should be identical. If DBExecDataTable returned null, the Copy() call would throw in both forms, because the placeholder is overwritten before anything reads it. An empty result set still reaches the Rows[0] reads exactly as before; this work does not change how that case behaves. Exceptions from the query layer propagate from the same statement as now.

The same pattern exists beyond this method. Decl7_30 and Decl12_30 need the same treatment, and so does the form 01 export that builds tmp_tab, tab and dtOrg. Their comments likewise need to stay with their queries. Other export dialogs probably use it too, and I'll search the project for "new DataTable();" followed by reassignment so the cleanup is consistent, not partial. Where a placeholder is actually filled or passed somewhere before reassignment, it has to stay, so each site needs a quick look rather than a blind replace.

For verification, I need to show the generated declarations are unchanged. Against a fixed test database with several subsidiaries, producers, suppliers and movement rows, the XML from Decl12 should match the current output byte for byte. Any generated parts of the file name, such as a GUID or the date, should be allowed to vary. I'll repeat the check for the 7 and 01 forms I touch. A second case should use a declaration with no formaotch row. It should still fail at the same point and leave no written file.